The storey lookup on LayoutProject is named `Storey_`. The trailing underscore is an odd outlier next to `Drawing`, `Building` and `Surface`, and it makes every caller read awkwardly. Rename it so it matches its siblings, with no change in behaviour.

`LayoutProject` exposes id lookups named `Drawing`, `Building` and `Surface`, but the storey lookup is `Storey_`. All of them return the first match or null. It is unclear why this one carries an underscore. C# lets a member share its name with a type, as `Drawing` already does. So `Storey(Guid)` returning `Storey?` should compile inside the class, provided the `Storey?` return type still resolves to the type and not to the method group. I want the compiler to confirm that. Where a local is typed explicitly, as in `ReportFilter.Matches` with `Storey? storey = project.Storey(...)`, the call is qualified through `project`, so there is no clash there.

The rename has to reach every caller: the three storey-label sites in `CutLists`, `SurfaceTable`, `ProjectExpansion`, `ReportFilter` and `SurfacePath` inside the class. Other callers probably exist elsewhere, and a full build will find them. Nothing changes in behaviour, so the existing tests on storey labels and on the 階なし and 棟なし filter choices should pass unchanged.